On the finder map, when two annotations are added in quick succession, both markers can end up at the last annotation's position. Each annotation's marker should appear at its own location, regardless of how quickly the calls arrive.

Right now the method builds a MarkerOptions into the field _markerOptions and sets its position and anchor. It then queues a lambda with MainThread.BeginInvokeOnMainThread that calls _googleMap.AddMarker(_markerOptions). The lambda reads the field when it runs, not when it is queued. If a second call replaces _markerOptions before the first lambda runs, both queued adds use the newest options, and the first annotation's marker lands at the wrong place. The mapping list still pairs that marker with the first annotation, so the marker and its HiModel no longer agree.

The smallest fix is to copy the options into a local just before queuing and have the lambda use the local. Each closure then holds its own options. I keep assigning _markerOptions because other code may still read that field; that needs a look. The comment describing the overwrite needs rewording. A test should queue two adds with different locations before the main thread runs, and check that each marker's position matches its own annotation.